When a client requests a path under the update directory that does not exist, the update server still resolves it to a full path. The caller then tries to serve a missing file. Requests for absent files should be treated as unresolvable, the same as paths outside the update directory, so clients get a clean "not found" result.

ResolveUpdateFilePath builds the full path from the update base directory and the raw URL. It returns null only when that path does not start with the base prefix. A request inside the directory that names a file that isn't there still gets a path back. Whatever reads that path later probably fails with an exception instead of taking the null branch the caller already handles.

The smallest fix is to fold a File.Exists check into the same condition. The method then has one meaning for callers: null means there is nothing servable. I'll update the summary comment to match. File.Exists returns false for a directory, so a request that resolves to the base folder or a subfolder now also returns null. That seems right.

I still need to look at the caller. I want to confirm that null maps to a 404-style response and that no separate existence check is left behind. A test should cover three cases: an existing file resolves, a missing file inside the directory gives null, and a path outside the directory still gives null.